The generated wrapper and custom marshaler code for IParticleChannelMeshMapR is full of casts that do nothing: null cast to the interface type or to object before a null check, null cast before assignment, a new wrapper cast to object when returned as object, and the shared marshaler instance cast to ICustomMarshaler. The same noise appears in the sibling particle-channel wrappers. It makes the code harder to read and review, and it hides the real casts that can throw. I want these casts gone, with exactly the same runtime behaviour.

Today the unmanaged-pointer conversion compares `managed` against `(Autodesk.Max.IIParticleChannelMeshMapR) null`. `MarshalManagedToNative` compares against `(object) null`. `MarshalNativeToManaged` returns `(object) null` or `(object) new IParticleChannelMeshMapR(...)`. The static constructor assigns `(CustomMarshalerIParticleChannelMeshMapR) null` to `instance`. `GetInstance` returns `instance` cast to `ICustomMarshaler`. None of these casts changes a type in a way that matters. `managed` is probably already declared as the interface type, and interfaces cannot carry a user `operator ==`, so `managed == null` stays a reference comparison. Returning a wrapper where `object` is expected is an implicit conversion. Assigning a bare `null` to a reference field needs no cast.

The casts that do carry meaning must stay exactly as they are. These are the cast of `managed.Implementation` to `IUnmanagedContainerIParticleChannelMeshMapR`, the cast of `managed` to `IIParticleChannelMeshMapR` before `__ConvertToUnmanaged`, the `(IntPtr)` conversion, and the pointer cast on `unmanaged.ToPointer()`. They produce the InvalidCastException that the comments describe, or they perform real conversions. Dropping the `ICustomMarshaler` cast in `GetInstance` only compiles if the marshaler class implements `ICustomMarshaler`. Its method set suggests it does, but I'll confirm that in the class declaration. I'll keep the static constructor and only simplify its assignment, so initialization order is unchanged. The same cleanup applies across the other particle-channel wrapper files (NewW, MapW, Point3W, MeshW and others), and I'll keep each one consistent with this one.

Since behaviour must not move, tests should pin down the existing contract. A null managed object gives null from the conversion and IntPtr.Zero from `MarshalManagedToNative`. A non-null object of the wrong type still throws InvalidCastException. `IntPtr.Zero` gives null from `MarshalNativeToManaged`. A non-zero pointer gives a non-owning `IParticleChannelMeshMapR` wrapper. Repeated `GetInstance` calls return the same instance.